When a client connects, the service sends it an Update for every tracked UPS, host, virtual center and physical host shutdown entry. The loop variable in those loops is named taskWithCancellationTokenSource, but only its Key is used. That name misleads anyone reading the code. I want clearer naming here, consistent with the naming cleanup being done across the service, and no change in behaviour.

In the client-connected handler, the code walks four dictionaries on HypnOsTaskManager: UpsTaskDictionary, HostTaskDictionary, VirtualCenterTaskDictionary and PhysicalHostShutdownTaskDictionary. For each entry it calls PushMessage with Message.CommandType.Update and the entry's Key. The loop variable is called taskWithCancellationTokenSource in all four loops. That name describes what the value probably holds, yet the code never touches the value, only the key. So the name tells the reader about something that is not used. I'll rename it to a neutral entry, which fits a key/value pair whose value is ignored.

I considered looping over .Keys directly. That would show the intent even more clearly. But a rename is enough for this cleanup, and it leaves the enumeration exactly as it is, so the order and behaviour cannot shift. Other files get similar tidy-ups: hostTask becomes taskHost, vmTemp becomes dbVm, and an unused VimApi alias goes away. None of those need matching edits here. Since this is a pure rename, no new test is needed. Existing behaviour still has to hold: on connect, one Update message per key in each of the four dictionaries, followed by the "Sent all objects" debug log.